On the address entity, the field accessors (House, Block, Flat, ZIPCode, FreeAddressString, AddressID) return nothing, so setting a house number fails. A city should also list the streets saved under it. Expressions such as "Street.City.Name" must resolve from an address to its city's name.

Right now every plain field getter on the address entity returns null instead of fetching its field. Assigning address.House.Value therefore throws, and any expression that starts at an address has no backing data. Other entities already use GetField with their ia index constants; the name field reached through city.Region.Country, for example, works in the existing test. The fix is to make these getters return GetField(iaHouse), GetField(iaBlock) and so on, cast to the declared field type. Adding a separate workaround would be wrong because the pattern already exists. I still need to check the address's street reference and the street's City link. The city's Streets collection probably needs the same treatment.

The test builds a city and a saved street that points to it, plus an unsaved address with a house number. It checks two things. First, city.Streets holds exactly that street instance. Second, a Lexem on "Street.City.Name" evaluated against the address yields the city name. This covers the reverse collection and a multi-hop path from an object that was never saved.